The challenge flow has two problems. First, a time-limited challenge stage (Challenge1) is loaded as a normal-block collection mission. It shows a mission counter, and it can clear early once enough blocks are burst. A timed challenge should have no counter, should never clear, and should run until the time is up. Second, leaving the try-again popup returns to a challenge screen that still holds the old data, so the stage's new best and my rank row do not show the score just made. Both should reflect the played stage right away.

Today the end-to-end challenge test only enters Challenge1, waits for the try-again popup, checks that the label matches lastScore and challengeBest, and exits. It never looks at how the stage plays. The stored mission byte goes through dataToMission, and TimeLimited probably falls into the default branch and becomes EN_CND.DOLS. That means a mission UI and an early clear. The fix on that side is to map TimeLimited to EN_CND.TIME, which never clears. Separately, ChallengeTryAgain's exit just changes scene to "Challenge". That screen is built from GlobalDataManager.challengeResponse, which is still the answer from before the stage. Instead of patching the cached response locally, I send a fresh ToS_challengescene and store the reply before changing scene. That way the server stays the one source for bests and ranks.

The test has to pin the timed behaviour down. Once play starts, I assert the goal is EN_CND.TIME and that missionUI is inactive. Then I keep placing hints until burst rows times xSize reach at least 40, stopping if remainTime drops to 30 or below. The comment records the file's block count as 30, so 40 goes past it, and a DOLS goal would already have ended the stage. The game state must still be GS_PLAY. I capture lastScore at that point and check later that the try-again score equals it. That guards against score changing once the time runs out. The ingame scene setup also needs MissionPopup's desc keyed, presumably so the popup's label resolves under the test host.

After Exit, I find the new ChallengeUI and check two things against the try-again text. The played stage node at "3/0" should have its inactive child hidden and its tooltip Num_Label showing the score. My rank row User_list00 should have NotYet hidden and its Score/Num_Label showing the same text. This assumes the test's fake server returns the updated best in its challengescene answer, which I still need to confirm.